The Application Utilities page shows the application-wide options but cannot change them, because the settings row that `ApplicationSettings.AppSettings` returns is read-only. Someone who wants to change something like forced working sites, site notes, middle names, site enrollment enforcement, duplicate PINs, PIN auto-generation, password expiry, allowed login attempts or photo reduction sizes has to edit the database directly. These options should be editable from that page and saved back. Edits should be validated, recorded in the system log like other changes, and should not silently overwrite changes another client made in the meantime.

Today `DatabaseSettings` wraps a `DataRow` in its own private `_row`. Every option is a read-only property that reads a column through helpers such as `Flag`, `Number` and `Text`. The class has no setters and no save path. Its summary says outright that settings are edited in the database. So there is nothing for the Application Utilities page to bind to, and no place to push the values back.

The other editable objects in the model already handle this through `UniqueBase`. It supplies the row, property history, `OnPropertyChanged`, `Validate`, `PreSave` and `AcceptChanges`. Rather than reinvent change tracking here, I'll make `DatabaseSettings` inherit `UniqueBase` and pass the row to `MyBase.New`. I'll also drop the private `_row` so the existing `Flag`/`Number`/`Text` helpers read the base class's field. I should confirm that `UniqueBase` exposes `_row` and `_propertyHistory` to subclasses under those names. I also need to check that its constructor doesn't expect columns (an ID, say) that the ApplicationSettings row lacks. If it does, that part still needs a look.

For the setters I'll add one private `SetValue(column, value)`. It records the old value in `_propertyHistory`, writes the column and raises `PropertyChanged` with the column name. Because each property is named exactly after its column, one string serves all three purposes, and bindings refresh without per-property plumbing.

Only the options the page edits get setters: ForcedWorkingSites, SiteNotesEnabled, MiddleNameEnabled, EnforcePeopleSiteEnrollment, DuplicatePINSEnabled, AutoGeneratePIN, PasswordExpiration, AllowedLoginAttempts, ReducePhotosOverSize and ReducePhotosToSize. CMACFeaturesEnabled, LoggingLevel, LargeCardMode and the custom identifiers stay read-only. Licensing-style or structural settings shouldn't become writable by accident.

`Save` follows the usual shape. It validates first and throws `ValvivioValidationException` with the collected errors. It returns quietly if `DatabaseState.CanConnect` is false or the connection can't be opened. Before opening the connection it calls `PreSave`, then writes through `DAL.Settings.Save(_row, transaction)` in a transaction, then calls `AcceptChanges` after the commit. A `DBConcurrencyException` rolls back and becomes `ValvivioConcurrencyException`, so a row changed by another client since it was read isn't overwritten. `DAL.Settings.Save` taking a row and a transaction must exist or be added, and its update should compare original values so the concurrency exception can actually occur. Both quiet-return paths skip `AcceptChanges`, so pending edits stay pending. That seems right, though callers can't tell a skipped save from a successful one.

On edge cases: setting a property to its current value still logs a history entry and marks the row modified. I'll leave that unless `_propertyHistory.Add` already dedupes. The integer settings have meaning at the boundaries. A PasswordExpiration of 0 or less means the password never expires. The photo sizes are in units of 256 KB. Validation should probably reject a reduce-to size larger than the reduce-over size and a non-positive login-attempt count, and I'll check what `Validate` already enforces.

Tests should pin these down:
- Each setter changes the getter's value and raises `PropertyChanged` with the matching name.
- `Save` with invalid values throws the validation exception and writes nothing.
- A successful save leaves the row unchanged after `AcceptChanges`.
- A row altered underneath produces `ValvivioConcurrencyException` with the transaction rolled back and the local edits still pending.